The Firebird test fixture has its own hand-written loop that waits up to 30 seconds for the server to accept connections on port 3050. The window tests already have a helper that does the same polling. Keeping two copies of the retry and timeout logic invites drift. The fixture should reuse the shared wait logic and keep the same behaviour.

Right now the `FirebirdService` constructor runs the start script and asserts that the service is Running. It then spins in a loop that opens and closes a `TcpClient` to localhost:3050, sleeping 100 ms between tries. The `SocketException` is swallowed only while `Now < giveUp`, so once 30 seconds pass, the last exception propagates. `WindowTests.WaitUntil` already does this 30-second, 100 ms polling against a `Func(Of Boolean)`, but it is Private. So I'll make it Friend and move the connect attempt into a small shared predicate. The predicate returns True when the connection succeeds and False on `SocketException`.

One difference matters. The old loop failed loudly on timeout by rethrowing. With `WaitUntil`, what happens when the deadline passes depends on the code after its loop, which I still need to check. If it just returns, the fixture would carry on silently and the later `service.Stop()` race that the comment warns about could come back. Its comparison is `Now > giveUp` rather than `<`, which is a harmless boundary difference. A test should pin down that the fixture still fails clearly when the port never opens.